Distributed data types (lists, queues, sets, dictionaries) lose their contents when their cache entry is serialized. A partition's replica and a node that takes over a bucket both end up with empty collections. So once the owning node leaves, reads of a list that held items return nothing. The items should travel with the entry, so a surviving node serves the same contents. Without this, data-type contents are not durable across node departure or state transfer.

Right now the base collection entry's Serialize writes only the collection size, the data-type version and the notifications, and Deserialize reads back just those. Each concrete type (the set, dictionary, queue and list) then builds a fresh empty store after base.Deserialize. The queue and list even note in comments that items are not serialized. Because nothing else carries the items, the replica holds entries with no contents. The cluster test reads ten lists as "x,y" while both nodes are up. It should also stop b and check that a still serves all ten.

I want the base class to handle the items generically, so each type does not need its own format. There is already a GetDataState/ApplyCollectionState pair used for state transfer. I can write GetDataState's items, under lock(this), as two object arrays. One holds the keys of any KeyValuePair<string, ExtendedJsonValueBase> items, and the other holds every value. On read, the base cannot apply the items yet, because the derived store is only created afterwards. So I stash them as a DataTransferOperation. An index below the keys count becomes a DictionaryValue, and anything else becomes a CollectionValue. Each derived Deserialize calls a protected ApplyTransferredState once its _data is new, and that call clears the stash. This relies on ApplyCollectionState accepting a null second argument, and that is worth checking. It also relies on values being compact-serializable as ExtendedJsonValueBase. The extended test should pin down that all ten lists still read "x,y" after b stops.